The QuaviZa namespace declares its own ModelState enum, which conflicts with the shared definition in a library it uses, so references resolve ambiguously or fail. RecurrencePatternMode is also declared here. There should be one definition of each, with every caller agreeing on member names.

This enums file declares ModelState with Saved, Modified, Delete and New, plus RecurrencePatternMode. The callers disagree about which ModelState they mean. Schedule code uses Delete and New. The schedule view model already uses ModelState.Unchanged, which this local enum does not have. I read that as the duplicate causing the break, so I will delete the local enum rather than extend it. It is probably duplicated in a library, along with a second generic EditableModel class that also needs to go. I will drop the local RecurrencePatternMode too. It is probably defined elsewhere or unused, and I need to check where it is referenced before removing it.

After that, every caller must use the shared enum's member names. Delete becomes Deleted, New becomes Added, and Unchanged becomes Saved. That covers the EditableModel factories (Delete, New, MarkForDeletion), the state mapping in GetScheduleEntryState, the entry-building loops, and both switch statements that send schedule entries to the device service and the NSM. A test should pin that an Added entry issues AddScheduleEntry, that a Deleted entry removes by entry number, and that Saved does nothing. It should also check that a renamed schedule yields Modified and an unchanged name yields Saved.